The Dynamics GP connector crashes with null reference errors on some input documents. It happens when a nested element name has no match under the current element. It also happens when a parameter line arrives before any parameter node has been set. Separately, when two consecutive lines carry the same element name, the parameter node is not switched to the new line's node. Values then land in the wrong place. Parsing should tolerate these inputs and track the correct node.

In AddNodeToNodeType, the recursion takes the first descendant returned by GetElementsByTagName(node.Name) and calls Clone on it straight away. When the current element has no descendant with that name, the lookup gives null, and Clone throws. I'll hold the match in a local variable and only recurse when it is not null. That way an absent branch is skipped rather than aborting the whole conversion. Further down, the parameter-splitting branch reads _currentParameterNode.Name before anything has set it. There is an inner null check after that read, which proves null is expected but comes too late. Defaulting _currentParameterNode to _currentLineNode first, as the other branches already do, keeps the later name comparison meaningful.

The two else-if branches compare _currentParameterNode.Name with _currentLineNode.Name. That means a new line node with the same element name as the previous one is treated as "same node", so the parameter node stays stuck on the old instance. Switching to a reference comparison makes every new line node become the current parameter node. This is what those branches seem to intend. Tests should cover three cases: a document where a nested child name is missing, a parameter line arriving with no parameter node yet, and two sibling lines with identical names whose parameters must attach to the second instance.